When the palette is in autoscale mode, colorizing a sequence of frames gives wrong colors. The color mapping stays fitted to the min and max temperature of whichever frame was colorized first, so later frames get that frame's scale and not their own. Separately, when a color range record starts at a negative bucket index, its whole range is dropped and left uncolored instead of being clipped to the start of the table. Each frame should be autoscaled to its own range, and partly out-of-range records should still paint the part that falls inside the table.

The color mapper and its temperature-to-color and energy-to-color tables are built lazily and cached. They are only thrown away in the existing invalidation branch just above. Nothing clears them when the frame changes. GetTemperatureToColorTable takes frameIndex and outputs _minTemperature and _maxTemperature. So in autoscale mode the tables depend on that frame's data, yet after the first build they are reused for every other frame. I want to record which frame the tables were built for, in a _colorFrameIndex field that starts at -1 so the first call always counts as a new frame. When _palette.Settings.AutoscaleMode is on and the requested frame differs, I null the mapper and both color tables. I set the index right where the temperature-to-color table is rebuilt. I leave the energy-to-temperature table alone, since it does not depend on the frame. Outside autoscale mode the cache stays as it is, so fixed-scale playback does not pay for rebuilds.

The bucket clipping casts firstBucketIndex to uint. A negative value becomes huge, the Min then clamps it to the table length, and the record writes nothing even if its end lies inside the table. Clamping to 0 first with Math.Max and then to Length with Math.Min fixes this. A negative lastBucketIndex still leaves the loop empty, which is correct.

Tests should check three things. In autoscale mode, colorizing frame A then frame B gives the same colors for B as colorizing B alone. Going back to A still matches. A record with a negative start and a positive end fills buckets from 0 up to, but not including, its end.